The game never really plays. Nothing drives frames, so the title screen and the play field are not drawn or updated. After a pause, the ball's next move counts all the paused time and it leaps. Checking the window size can also crash when the form is missing. The game should run frame by frame, pause and resume cleanly, and end when the window closes.

Right now, resuming from status 2 to 3 restarts only the FPS counter. The Timer counter, whose Diff drives the ball's moves, keeps the whole pause in its next reading. I restart Timer at the same point, so the first frame after a pause is short. LoadSizes has a separate bug. It joins "MainForm Is Nothing" and "MainForm.IsDisposed" with Or, which evaluates both sides, so a Nothing form throws instead of keeping the old sizes. OrElse fixes that.

For the frame loop I add a MainLoop. It enters status 2, activates OpenGL and runs GameInit so the title comes up. It then loops while oglStatus > 0, calling Application.DoEvents every pass so keys and closing still arrive. It runs TimeFrame, GameFrame, PreDraw, ReDraw and the buffer swap only in status 3. I could have used a WinForms timer, but that ties the frame rate to the timer's interval.

UnloadOpenGL has to drop the status to 0 or the loop never ends. I still need to check that RunOpenGL calls MainLoop, and whether the form has to start the loop after it is shown and end the message loop on close under Mono. Tests should drive mdlLoader.Main. They should check that the title appears, that a pause adds nothing to the ball's move, and that closing makes Main return.